The story test for the intro slide mixes two things. It checks that the slide unlocks its memory and runs its callback, but it also drives the database's memory tab to replay the slide, and that replay belongs with the database rather than the story. It also misses things the slide should do. The audio should switch to the slide snapshot while it plays and return to the room snapshot afterwards, and the callback should launch the first story. The test should check exactly those. I also need a way to see what happens when going to space after Two_2.

At present the StoryTests constructor registers scene 0 with a builder that calls Scenes.BuildMain, then Scenes.PrepareMenuPrefabs, then Scenes.PrepareStoryPrefabs. PrepareStoryPrefabs is now documented as running once MainController's prefabs are set, and it reaches MainController.Instance and UIRootController.Instance directly instead of searching the scene. So the builder should only need BuildMain followed by PrepareStoryPrefabs. I'm inferring that the menu prefab setup now happens as part of building Main, and I still need to confirm that before I drop the explicit PrepareMenuPrefabs call.

The slide test launches without the full game and picks the free version. It checks that the memory "Slide_Intro" is unlocked and that UICutscenePlayer opens. It then waits for the intro progress flag to clear, clicks through, and opens the database. There it presses NextTab three times and clicks the second item of column1 to replay the slide. That last part is a database feature. The hard-coded tab index and the column position make it brittle, and it hides what the slide itself must guarantee. I'll drop the replay here and rename the test to SlideUnlocksItsMemoryAndCallsBack. Database coverage probably belongs with the database tests, so that needs a look.

I'll add the checks this test is really about. The log should show "[audio] snapshot Snapshot_Slide" once the slide starts. After the callback, AudioController.Instance.nowSnapshot should be EnumAudioSnapShot.Room again, so the slide doesn't leave the game muffled. After clicking through, "One_1" should be in playerInfo.storyReportIds, which shows the callback really started the first story and didn't just clear the intro flag. The snapshot check has to come after the ten-second wait, once the callback has run.

Separately, I want to watch what happens when a save at Two_2, with SpaceTwo_1 taken out of the story reports, continues and goes to space. For now that is a throwaway probe called ExploreSpace. It clicks goToSpaceBtn, waits, looks twice, and dumps the log to a scratch file in a finally block so the output survives a failure. It asserts nothing yet. Once I know what space shows there, the probe should turn into a real test, likely alongside the space tests, and the scratch file write should go.